The website dashboard has no way to change which of its web server's IP addresses a site uses, and no way to turn its statistics on or off. Both can only be read, not saved. The scripting panel's PHP version check is also too loose to confirm the panel is set up for the right site.

Today the scripting test only checks that "8.2" appears somewhere in the scripting partial, which could match any text. Since I'm now passing websiteId into ViewData for that partial, I can assert on the exact UpdateScripting('#scriptingUI', '1','php',true, '8.2') call. That proves the site id and the PHP version both reach the script.

For the new dashboard actions, UpdateIPAddress and UpdateStatStatus, I'm adding a test that posts to both for website 3 and then loads WebsiteDashboard. It asserts that 10.0.0.11 is rendered and that the stats status label carries the success class. Checking the rendered dashboard is better than checking the JSON answers, because it confirms the values were saved and shown again. The IP must belong to the server's IpAddresses, otherwise the action refuses it. I'm assuming site 3's server lists 10.0.0.11 in the test data, and that still needs to be confirmed.